The enemy controllers name the flag that gates adding a new state inconsistently and misleadingly. The normal enemy's move and attack methods call it `isBetter`, which says nothing about its purpose. The strong enemy misspells it `alowMove`. I want these flags to have clear, correctly spelled names that say what they allow. Readers should be able to follow the state-guard logic at a glance, with no change in behaviour.

In `BB_NormalEnemyController`, both `BB_Move` and `BB_Attack` start a boolean at true. Each loop over `bb_currentState` clears it when it finds a blocking state: `BB_NEMoveState` or `BB_NEAttackState`, plus `BB_NEDizzilyState` or `BB_NEStopState`. Only if the flag is still true does the method add a new `BB_NEMoveState` or `BB_NEAttackState`. The flag is named `isBetter`, which says nothing about permission to act. `BB_StrongEnemyController.BB_Move` does the same check with a flag spelled `alowMove`.

I'll rename the flag to `allowMove` in both move methods and to `allowAttack` in the normal enemy's attack method, so the name says what it gates. I'm keeping this a pure rename. The repeated `GetType().ToString()` string comparisons could be pulled into a shared helper or swapped for `is` checks, but that would change more than naming and risk behaviour, so I'm leaving it. The existing Chinese comments still fit. Other controllers may use the same pattern under other names, and those still need a look. No new test is needed. Any existing check should still show that a move or attack state is added only when no move/attack, dizzy or stop state is already present.